When the configuration file cannot be parsed (for example, it is truncated), a settings lookup such as reading MainSettings/LogPath never returns. It keeps retrying while trying to report its own error. A broken config file should instead make the lookup fail normally: no value and a "FAILED" status, with the error still written to the default log location.

In the catch block, the code reports the exception by first calling GetKeyValue to read MainSettings/LogPath, and only falls back to the DefaultLogPath app setting when that returns null. If the config file itself is the problem, that inner GetKeyValue call hits the same failure and lands in the same catch block. That block calls GetKeyValue again, and so on without bound. The status and result of the inner call are already discarded, so the only thing that needs fixing is the re-entry.

I'll guard the LogPath read with a [ThreadStatic] flag. A plain static flag would wrongly skip the LogPath read for unrelated lookups running on other threads. A per-thread flag stops only the nested attempt. I'll reset the flag in a finally block so that an exception escaping the inner read cannot leave the thread stuck with LogPath reads disabled. I'll also set stringApplicationConfigPath to null explicitly, so the nested case falls through to DefaultLogPath.

A test should truncate config.xml and call GetKeyValue for LogPath on a separate thread, so that a regression fails the test instead of hanging the run. It should assert that the call finishes, returns null and reports "FAILED", and it must restore the file afterwards.